The installation form opened in Solution mode with a caller-supplied solution item delegate does not list the available solutions through that delegate, so its list view comes up empty or unformatted. It should fill its list with the entries the delegate produces, just as the Component form already does with its component delegate, so callers control how each solution appears.

The solution constructor of AdxFrmInstallation chains to the three-argument constructor with the real server name and only assigns _solDelegate once that chain returns. The chained constructor probably starts loading items when it receives a server, which means the list is built while _solDelegate is still null, so the delegate never runs. The component constructor avoids this by storing its delegate and calling Init() itself at the end.

I'll follow that pattern. I chain with a null server so the base constructor does no loading, then set _strServer and _solDelegate, then call Init(). That is simpler than reordering field setup inside the shared base constructor, which other overloads also rely on. I still need to confirm that a null server really skips loading there, otherwise Init() would run twice. The test builds the form in Solution mode with a delegate that prefixes "S " and asserts that listView1 holds exactly "S SOL1" and "S SOL2", next to the existing component check.